The configuration window writes the two document passwords (for opening and for unprotecting documents) into ReplaceMagicConfiguration.dat as readable text. They should no longer appear as-is in that file, yet still load correctly, including from files saved by earlier versions.

Today the save handler writes "PasswordUnprotect=" and "PasswordOpen=" followed by the box text with any "=" stripped. LoadConfiguration reads the Key=Value lines and sets the matching static fields on MMain by reflection, so the passwords go through unchanged in both directions. I want one helper pair in MMain: the save side calls the protect helper, and LoadConfiguration runs only those two keys through the unprotect helper before the reflection step. I use DPAPI with LocalMachine scope rather than CurrentUser, because the file sits in the all-users folder and another account on the same machine has to read it too. The result is base64-encoded so it stays on one line.

Base64 padding can end in "=". I probably need to check that the Key=Value reader splits only on the first "=". Older files hold plain passwords, and Unprotect will throw on those, either in base64 decoding or in DPAPI. So the unprotect helper catches the exception and returns the text unchanged, which keeps old files working and upgrades them on the next save. An empty password has to round-trip as well. A test should set both boxes, save, and check that neither password appears in the file. It should then re-initialize MMain and check that both values come back the same.